When a document is attached to a critter, the page reloads its lists from the database rather than just showing the new entry. This is wasteful and can cause visible flicker or lost state in the other lists. Adding a document should append only that document to the document list, and its delete behaviour should work the same as for documents loaded initially.

Right now, once the file is copied and `DatabaseService.AddDocument` stores a new `Document`, the handler calls `RefreshLists()`. That clears `DocumentStack` and rebuilds it. Judging by the name, it probably reloads the critter's other lists too, all to show one new row. The document object is built inline in the call, so there is nothing left to work with afterwards. I'll build the `Document` in a local variable, pass it to `AddDocumentItem`, and append just that one item.

The loop in the refresh path already knows how to build a `DocumentItem`: it calls `Init`, wires `DocumentWasDeleted` so the item removes itself from `DocumentStack`, and then adds it. I'll move that into a private helper and call it from both the loop and the add handler, so the delete wiring can't drift between the two. One thing to check is whether `AddDocument` fills in `document.Id`, since the item's delete path probably needs it. A test should confirm that adding a document appends exactly one item and that deleting that item removes it.